On the notification rule editing screen, the save button in the app bar sometimes stays disabled after a save has run, and the user cannot save again without leaving the screen. Saving should leave the button usable once the operation finishes, and validation should still refresh the error indicators.

The validation method builds a set of rules, including a location-required check for each location event type, which passes when that type is not checked. It computes the result from those rules and from IsMovementBetweenSelectionInvalid, then calls RaiseAllPropertiesChanged so the view refreshes. Validation probably runs as part of the save command. While that command is executing, a blanket refresh also re-raises AppBarButtons. The app bar then rebuilds its buttons and reads the executing command's disabled state, and the save button stays stuck disabled after the save completes.

I don't want to move validation out of the save path or add a delayed refresh. Instead I'll raise change notifications only for the properties validation actually affects: IsEventSelectionInvalid, IsMovementBetweenSelectionInvalid and IsAssetsAndDriversSelectionValid. AppBarButtons is never touched. A short comment explains why a full refresh must not come back. One thing still needs checking: any other bound property that depends on validation, such as per-field error messages, and whether it is refreshed by the Validate call itself. A test should show that validating does not raise AppBarButtons, that it does raise the three selection properties, and that its return value is unchanged.